The static delegate on StorageItemNode that decides whether dot-prefixed names count as hidden is called ShouldShowHiddenFiles, but returning true from it hides the node. The name says the opposite of what it does, which misleads anyone wiring it up. It should be named ShouldHideHiddenFiles.

Today the getter around line 551 only checks names starting with a dot. For those it returns whatever ShouldShowHiddenFiles() returns, so true means the node is treated as hidden. If the delegate is not set, it logs a warning and returns false. The one caller I know of, in DiskAid's _InitialiazeStorageItemNodeConfigurations, already assigns showHiddenFiles == false. That means the delegate really answers "should hide". The bug is in the name, not the logic. I could flip the getter to negate the delegate and keep the name, but then every caller would have to invert its lambda. That would change behaviour, which is riskier than a rename.

So I rename the property to ShouldHideHiddenFiles. I update the comment and the identifier in the Obbevik.Warning text to match, and I leave the return logic untouched. The DiskAid assignment has to move to the new name in the same change, or it won't compile. I still need to search the project for any other assignments or reads of the old name. A test should pin down three cases: a dot-prefixed name is hidden when the delegate returns true and visible when it returns false, and a non-dot name is never hidden.